The shared config class lacks several values the rest of the game now needs: a Google Play store link derived from the configured package id, the signed-in player's id, and AdColony app and zone ids. Code relying on them cannot build or be configured from one place.

The config class already holds the iOS bundle id, GooglePlayId and an empty GooglePlayLookup as public static strings, and AppStoreLookup is built from its id when the class initializes. There is no Play Store details link, nowhere to keep the current player's id, and no AdColony ids. Code elsewhere probably expects to read these here, so I am adding them as plain public static strings in the same style.

I build the Play link from GooglePlayId in a field initializer, mirroring AppStoreLookup. C# runs static initializers in textual order, so it must come after GooglePlayId, or it would pick up null. Because it is computed once, a later runtime change to GooglePlayId will not update it. That is acceptable, since the id is meant to be set in source. UserId and both AdColony ids default to empty strings rather than placeholders. Empty AdColony ids are meant to leave the SDK unconfigured, and I still need to check that InitializeAdColony checks for them and logs. A test should confirm the link ends with the configured id and the new fields start empty.